The auth levels have been renamed: the lowest level is now None rather than Guest. This content code must follow so open routes still need no login. New setups should also default to the GarderaPower supplier instead of QuaroVex, with that supplier's support mail and website.

ValidUserFor lets any request through when the route's level is the lowest one, which it currently checks as AuthLevel.Guest. Otherwise it requires httpReq.User and compares levels using the enum's ordering. With the lowest member now named None, the check and its doc comment have to use that name. The comparison only works if None is still the smallest value, so I need to confirm the enum's order survives the rename. A neighbouring property now compares against AuthLevel.Expert where it used Advanced, which suggests other members were renamed too. Any remaining uses of the old names elsewhere probably still need a look.

For the supplier, I only change the starting SelectedSupplier. EntSupplier takes its initial name from it, and EntSupportMail and EntSupplierWebsite read it through delegates, so nothing else needs rebuilding. Tests should check three things: a None route passes with a null user, a higher route fails with a null user, and the default entries show GarderaPower's name, mail and website.